Several test classes each carry their own private copy of the same one-line helper that picks the "clickable:" line out of a show block. MenuTests, PurchaseTests and BattleEndTests all define it identically, and other test files may too. Any change to how that line is located has to be repeated everywhere, and the copies can drift apart. I want one shared way for every test to get the clickable line of a show block, next to the other shared game-driving helpers. Every existing assertion should read and behave the same as before.

Right now MenuTests, PurchaseTests and BattleEndTests each declare a private static Clickable(string show). It splits the block on newlines and returns the first line that starts with "clickable:", using LINQ's First. The assertions then run Contains, DoesNotContain or Equal against that single line. Checking one line instead of the whole block matters: a button name like "开始" or "enter" could also show up in a text line, and the tests want to know specifically whether it can be clicked. The need comes from the duplication, not from a bug. The helper is about output parsing, so it belongs beside Game.Shows, which already splits output into per-level show blocks.

I'll put a public static Clickable on the Game class, right after Shows, with a short comment. I'll delete the private copies and point every call site at Game.Clickable. The other option the code suggests is a shared base class for the test classes, or leaving each copy in place. A base class is heavier than one function needs. These test classes already call Game.Play, Game.Shows, Game.Prefs and Game.NewPrefs, so one more static member there fits the existing pattern. MenuTests keeps its own Count helper, because only that class counts prefixed lines.

Inside Game I'll write the lookup with Array.Find over the split lines rather than First. That probably saves bringing System.Linq into that file, though I still need to check which usings it has. The behaviour differs in one case. When a show block has no "clickable:" line, First throws, but Array.Find returns null. For Equal and Contains a null actual still fails the test, just with a different message. DoesNotContain may be the weak spot. I'd need to check how the assertion library treats a null actual string, and it could pass instead of failing. In every current test the show output seems to always include a clickable line, even on the revive and pause panels, so this shouldn't come up in practice. If it ever does, a missing line should fail loudly, and I may want the helper to enforce that.

The call-site edits are mechanical, but there are many of them: the menu navigation test, tank selection and purchase, map selection with the lock button, the revive and defeat panels, the pause menu, gift packs, and the Android touch variant. Some calls are nested, like Game.Clickable(Game.Shows(...)[0]). These just need the prefix, with the argument expressions left as they are. In BattleEndTests, deleting the helper leaves an empty line at the top of the class, which is harmless. I'll also search the rest of the test project for other private Clickable copies, since further files probably carry the same helper.

Once the private copies are gone, their using System.Linq imports may become unused in some files. PurchaseTests still uses Enumerable.Repeat and MenuTests still uses Count's LINQ, so those imports stay.

No new test is really needed. The existing suites are the check, because every assertion keeps its expected strings, such as the exact "clickable: 开始, 设置, 帮助, 关于, 军工厂, button_lift, 退出" on the main menu and "clickable: 继续" after entering a level. If these all still pass after the move, the shared helper returns the same line the old copies did. If I want to pin down the missing-line case, a small test could call Game.Clickable on a block without a clickable line and assert the chosen behaviour.